Dragging a block with a diagonal swipe such as (1,-1) still moves it diagonally, while a swipe like (1,1) is correctly ignored. All diagonal drag steps should be rejected so that blocks only ever move along a single axis.

Right now the drag handler clamps _diffPos to -1..1 on each axis. It then calls _blockSelected.DragTo only when _diffPos.x and _diffPos.z are not approximately equal. That rejects (0,0) and same-sign diagonals like (1,1) and (-1,-1). Opposite-sign diagonals like (1,-1) and (-1,1) differ in value, though, so they pass and the block moves diagonally. The cause is that the test compares signed values when it really cares about step size.

I'll compare Mathf.Abs of both components instead. After clamping, a step is allowed only when exactly one axis is nonzero, or when the two magnitudes otherwise differ. That keeps the existing rejection of (0,0) and (1,1). I'll also update the comment, which currently says (1,-1) passes. A test should check that (1,-1) and (-1,1) no longer move the block, and that pure-axis steps like (1,0) and (0,-1) still do.